When the page-list heading on the job form is widened by layout after its colors are set, its gradient stops short. The heading is first colored at a width of 288, then widened, and the color never reaches its second color at the right edge. The background gradient should always run fully across the label's current width, whatever size layout gives it, and this should be covered by a test.

AdvancedLabel paints its background only with m_brush, a LinearGradientBrush that is built from ClientRectangle whenever BackColor or BackColor2 is set. Nothing rebuilds it when the label is resized. So the frame sets the heading's colors on lblSelectPage at width 288, the layout then widens it, and the brush keeps spanning the old rectangle. The right edge never reaches BackColor2. Each rebuild also drops the previous brush without disposing it. I'll override OnResize to reassign BackColor2 = m_bcolor2, which reuses the existing rebuild path instead of adding a second place that constructs a brush. A brush cannot span an empty rectangle, so I'll only rebuild when both ClientSize dimensions are positive, and a zero-area label keeps its old brush. I'll dispose the old brush before each replacement and again in Dispose(bool).

For the test, I'll show a SqlNSADOForm hosting a JobControl and pump messages so layout runs. Then I'll draw lblSelectPage to a bitmap and check that its rightmost pixel is within a small tolerance of SystemColors.Window. That is probably the second color the frame assigns. This pins down that the gradient follows the laid-out width and not the width at coloring time.